The local variable names in the mole's animation methods are confusing. In the appear animation, one variable is called `disappearAction` even though it holds an appear action, and another is just `m`. In `Dismiss`, the names `disapAction` and `disapAction2` do not say which object each one animates. Rename them so they read correctly and the code is easier to maintain. Behaviour must not change.

In `StartMainAnimation`, an `AppearAction` on `Dirt` is stored in a variable named `disappearAction`, which says the opposite of what it does. The mole's appear action sits in a one-letter `m`. In `Dismiss`, the two `DisappearAction` instances are `disapAction` and `disapAction2`, so the reader has to check the constructor arguments to know which targets `MoleAnimal` and which targets `Dirt`. The comments describe the ordering, but the names don't back them up.

I'll name each variable after its target and its action type: moleDisappearAction, dirtDisappearAction, dirtAppearAction and moleAppearAction. That way the ordering the comments describe can be read straight from the code. I considered dropping the locals and awaiting the constructed actions inline. Keeping named variables makes the sequence easier to scan and changes less. This is purely a rename inside each method. The durations (0.3f, 0.1f, 0.5f), the `Direction.Vertical` arguments, the await order, and the `RemoveFromParent(true)` / `Dispose()` calls all stay exactly the same. No test should need changing, since behaviour is unchanged.